The UI scripts for consent, course joining and registration expose a public method that toggles input locking, but its name is misspelled. This is inconsistent with Unity's own interactable property and makes it harder to search for. The method should be spelled correctly everywhere, with no change in behaviour.

In ConsentMessage, Interactible(bool) sets the grant and deny buttons' interactable state. GiveConsent calls it with false before sending the request, and OnConsentGiven calls it with true again after an error response. JoinCourse and Register each have their own public Interactible with the same spelling, called the same way around their requests and on empty input. Renaming only one class would leave the naming inconsistent, so I rename all three together and update every call site. I don't add an alias under the old name, since that would keep the misspelling around.

The risk is that these methods are public MonoBehaviour members. They may be wired to UnityEvents in the inspector, or called by name through SendMessage, and those bindings would silently break. I still need to check scenes and prefabs for that. A test should confirm that the project compiles. It should also confirm that the buttons still disable while a request is pending and re-enable on an error.